When the friend-link module is set to use its own connection instead of the system one, with its own table prefix (for example "fl_"), it should read its own tables. Getting the largest id and the paged list must honour the module's table prefix under both the SQL Server and the Access data layers. Right now the largest id is looked up under the system prefix, so it reads the wrong table.

The shared data helper's GetMaxID(FieldName, TableName) always builds "select max(...) from " with Host.Instance.GetSysTablePrefix in front of the table name. The module's data layers probably call it with the bare table name, so a module configured with IsUserSysConn false and its own TablePrefix gets the max id from the system-prefixed table. That table may be a different one or may not exist at all. I'll add an overload that takes the prefix explicitly and have the two-argument version delegate to it with the system prefix. Existing callers keep their behaviour. The alternative is for each caller to glue the prefix onto the table name itself. That works, but it scatters prefix handling, and the other helpers already treat the prefix as separate from the table name. The "no records gives 0" handling stays in one place. I still need to check that both the SQL Server and Access WebSiteInfo data layers pass the module's configured prefix, in GetMaxId and in the paged list.

The test should create an "fl_"-prefixed table with two rows. It then points the module config at the system connection string with IsUserSysConn off and TablePrefix "fl_", and asserts GetMaxId is 2 under the default layer and again with DataLayerType "Access". Under Access it also asserts that GetListPages(1, 2) returns "Own2" then "Own1" with a count of 2. The config is shared, so a finally block must restore DataLayerType, TablePrefix, ConnectionString and IsUserSysConn. Otherwise other tests would inherit the module settings.